The movement code in SillyRunnerMouseControl uses temporary variables named _position and _position2 when it edits the transform's position. The underscore prefix reads like a field, and the numbered suffix suggests two values live at once when they don't. I want clear, consistent local names here and in SillyRunnerPlayer, with movement behaviour left exactly as it is.

The code cannot assign to a transform's position components directly, so each block copies trans.position into a local. It changes the x or y component and writes the copy back. Per frame, a living player moves upward by playerSpeed * Time.deltaTime and Score.totalScore goes up by one, and a dead player is snapped to x = 0. The jump logic shifts x by jumpSpeed * Time.deltaTime to the right or left depending on sillyPosition. The locals _position and _position2 are named as if they were fields, and the "2" suggests they coexist when they are really just separate temporaries. I will name every one of them position.

Reusing the same name is legal because each declaration sits in its own sibling if/else-if block, so no scope overlaps another. I still need to check that none of these methods declares a position local or parameter in an enclosing scope, because C# rejects that shadowing. I'll make the same rename in SillyRunnerPlayer so both scripts read alike. This is a pure rename with no change in behaviour. The check is that the project compiles and that movement, the dead-player centring and the lane jumps act as before.